The static cache of held call sheets, keyed by the current user's UID, is shared by every request in the application. Nothing coordinates access to it, so two requests can add, remove or clear entries at the same moment. That can corrupt the dictionary or the per-user lists, or throw while another request is enumerating. Callers also receive the live list, which other requests may still be changing. Concurrent requests should be able to use the cache reliably. Callers should get a stable view of a user's call sheets that later changes to the cache do not affect.

The cache is a static Dictionary<decimal, List<CallSheet>> named callsheets. GetCachedCallSheets, the add path, the remove-by-nCallSheetUID path and ClearAll all touch it directly. The add and remove paths first call CheckAssetList(uid), which probably creates the dictionary and the user's list when they are missing, then change that list. Dictionary and List are not thread-safe. Two requests for the same user, or a ClearAll running alongside either of them, can race: CheckAssetList can create entries twice, Add or Remove can collide, and the LINQ Where on a list can fail partway through if another thread changes it. GetCachedCallSheets makes this worse by handing out callsheets[uid] itself, so a caller can enumerate the list while another request changes it.

I'll add a single private static readonly lock object and wrap every method body that reads or writes the dictionary in lock(locker). That includes the CheckAssetList calls, so the check-and-create stays atomic together with the change that follows. ConcurrentDictionary would only protect the outer map; the inner List<CallSheet> would still need its own guarding. One coarse lock is simpler, and the work inside it is trivial. GetCachedCallSheets will return new List<CallSheet>(...) built inside the lock, so callers get a snapshot. It still returns null when no list exists, and I'll update the doc comments to say so. Callers that relied on changing the returned list to change the cache would break, so I need to check for any such use. Any other members that touch callsheets, probably including CheckAssetList and the constructor mentioned in the comments, also need a look to make sure they are only reached under the lock.

A test should run many parallel adds and removes, with some ClearAll calls, and assert that nothing throws and the counts are consistent. It should also check that changing the returned list leaves the cache unchanged.